In the day-end report built from a cash session, several local names describe something other than what they hold. The list named as if it held paid bills actually holds every non-deleted bill of the session, and the cancelled count is read from it. The complimentary list is named as bills but holds line items. The cash calculator's result has a generic, meaningless name. This makes the paid/cancelled logic easy to misread and risky to edit. The names should say what each value is, and the report output must stay exactly the same.

The report method loads every bill of the given cash session where `RowIsDeleted` is false, projecting `Durum`, `SatisTipi` and the four money fields, and stores the list as `odenenler`, meaning "the paid ones". The next statement filters that list down to `AdisyonDurum.Odendi` into `odenenAdisyonlar`. Later, `IptalAdisyonSayisi` counts `AdisyonDurum.Iptal` entries from `odenenler`. Read quickly, that looks like counting cancelled bills inside a list of paid bills, which would always give zero. It is correct only because the name is wrong. I want to rename the list `oturumAdisyonlari` so the cancelled count plainly reads from all of the session's bills and the paid filter plainly narrows that set.

The complimentary query has the same kind of problem. It selects from `AdisyonKalemleri` with `KalemDurum.Ikram` and projects the parent bill's `SatisTipi` together with `SatirToplam`. Each element is therefore a line item, not a bill, yet the variable is named `ikramAdisyonlari`. Summing `SatirToplam` over "bills" suggests double counting or a wrong grain to a reader. Naming it `ikramKalemleri` matches what the query returns. The result of `KasaBeklenenTutarHesaplayici.Hesapla` is stored as `ozellikler`, which tells nothing about a cash-drawer computation. `kasaHesabi` is what I plan to use. Every field read from it (`NakitTahsilat`, `NakitDisiTahsilat`, `CariAlacak`, `KasayaGirmeyenTahsilat`, `NakitCariTahsilati`, `BeklenenKasaTutari`) then reads as a property of the drawer calculation.

I am keeping this to names only. I could split the single query into separate paid and cancelled queries so each list is self-describing, but the existing comment says the single load is deliberate, to avoid a second round trip. Changing that would trade a readability fix for a behavioural one. I could also drop the intermediate `odenenAdisyonlar` and filter inline in each sum, but that repeats the predicate five times and makes the totals harder to audit. Renaming keeps the query shapes, the filters and the output mapping exactly as they are.

Every use of each name has to move with it. `ikramAdisyonlari` is also captured by the local function `ModulOzetiHesapla`, which filters it with `ModuleUygunMu` for each module's `IkramToplami`. `ozellikler.BeklenenKasaTutari` appears a second time inside the `KasaFarki` conditional. I also need to check that the new names do not collide with anything else declared in the method or captured by the local function. `oturumAdisyonlari` is a natural name that may already exist in neighbouring code, so the compiler will tell me if I miss a reference or shadow something.

Similar naming mismatches probably exist in nearby services, such as a generic `hareketler` holding payments or lowercase anonymous-type members. Those are worth a look in the same pass so the naming stays consistent across the reporting and cash-session code. They do not affect this method's correctness, though.

Since nothing observable should change, the check is that existing report behaviour stays fixed. A test for a session mixing paid, cancelled and open bills should confirm these things. `AdisyonSayisi` counts only paid bills. `IptalAdisyonSayisi` counts the cancelled ones from the full session set. The subtotal, discount, tax and revenue sums ignore non-paid bills. `IkramToplami` at the top level and for each module sums complimentary line totals, including zero when there are none. `BeklenenKasaTutari` and `KasaFarki` come out the same as before.